The Outlook contact export code no longer builds. It still refers to the old schema accessors on TelveTro.PracticeSchema.ContactRow, namely TableName and the COL_* column constants. The schema now exposes the contact table through ContactEntity instead. The export loop needs to read the contact's table, type, file-as name, company and GUID through the current schema names. It should keep exactly the same behaviour, including skipping keys whose contact row no longer exists.

Right now the export loop loads each practice contact into standaloneContactSetup. It checks the row count of the table named by ContactRow.TableName and continues without a change when there are no rows, which is the deleted-contact case. Otherwise it reads the first row's contact_type_KEY, file_as, company and contact_guid through the ContactRow.COL_* constants. Those accessors belong to the old schema surface. The code that fetches modified contacts is moving to ContactEntity._TableName, so this loop must move too, or the build breaks.

The fix is a one-for-one rename. The table name becomes ContactEntity._TableName, and the columns become ContactTypeKey, FileAs, Company and ContactGuid. I am keeping the indexer on the untyped DataRow and the existing casts, so the null handling stays the same: the as-string reads for file-as and company, and the hard casts for the type key and the GUID. Switching to a typed row would mean more churn than this migration needs.

I still need to check that each new member resolves to the same underlying column string as before. Probably that is contact_type_KEY, file_as, company and contact_guid. If any of them differ, lookups would fail at runtime rather than at compile time. A test should pin down two things. A key with no contact row is skipped. A present row yields the expected contact type, file-as name, company and GUID read through the new names.